Saving an event-handling subscription fails when its observable entity type uses one of the other spellings the API validation and the screens accept. Examples are DataQueueWork, WorkDefinition and DataQueue. Each of these should map to the same message name as its kind, so such subscriptions can be saved instead of being rejected.

The mapping from observable entity type to message name handles only TransactionItem, Workflow and DataQueueItem. Anything else falls through to an ArgumentOutOfRangeException. The API validation and the screens also use DataQueueWork, WorkDefinition and DataQueue, so a subscription using one of those spellings blows up during mapping. The doc comment says this switch and ToObservableEntityType must be exact inverses. That rule is wrong once several spellings describe one kind. I keep the reverse mapping as it is, one canonical member per message name, and let the extra spellings collapse onto the existing names with "or" patterns. DataQueueWork and WorkDefinition go to WorkStateChangedMessage, and DataQueue goes to DataQueueStateChangedMessage. I also rewrite the comment to say this.

Inventing new message names is not an option, because the reverse switch would then throw when mapping back. Mapping back therefore normalises an alias to its canonical member. A saved DataQueue subscription probably reads back as DataQueueItem, and that is worth checking in callers that compare values. Tests should cover each alias, check that a round trip returns the canonical type, and check that an unknown value still throws.